In SimMain, the handlers that react when an inserted dialog finishes assume every finished insertion is a special quest. They cast its argument to a special-quest trigger. When another kind of insertion dialog finishes, that cast can fail or start special-quest handling by mistake. Only special quests should be processed there.

SimMain subscribes to DialogInsertionManager's eventFinished in two places. Both lambdas take the InsertionDialogType and the object argument, and right away cast arg to SpecialQuestTrigger before going on to accept the special quest. The type parameter is never checked. Any other insertion type that finishes fires the same handler, and its argument is probably null or some other object. A hard cast on that object throws, or a null trigger reaches the special-quest acceptance code.

The smallest fix is to return early from both handlers unless type is InsertionDialogType.SpecialQuest. I prefer this to switching to an `as` cast with a null check, because the type parameter already states the intent. It also avoids silently treating a mismatched non-null argument as a special quest. Both subscription sites need the same guard, or one path will still break. A test should fire eventFinished with a type other than SpecialQuest and a null or unrelated argument and expect no exception and no quest accepted. It should also confirm that SpecialQuest with a real trigger is still handled.